The event wheel UI script is cluttered. Several handlers fetch the game singleton or the current user into locals that are never read, which causes compiler warnings and suggests dependencies that do not exist. The code that parses the event theme JSON and the detail-popup handler use vague names such as obj, obj_array, ht_array and param, which makes them hard to follow. A rotation call also carries a needless float cast. Tidy this file so it reads clearly and builds with no unused-variable warnings, while behaving exactly as before: same text lookup, same popup, same rotations, same network calls.

I'm cleaning up the event wheel script. Nothing is broken at runtime. The problem is readability and compiler noise. In OnGet, in the button-0 branch of the confirmation callback, and in SendWheel, a Game local is taken from Game.GetInstance() and then never used. Each of these paths goes straight to GameNetwork.GetInstance().GetRemote(). Likewise, the requirement-update block fetches a User from Game.Instance.GetUser() before its three-slot loop and never reads it. These produce unused-variable warnings and suggest the handlers depend on Game or User when they don't.

Dropping those locals is the main behavioural question. Removing them also removes the singleton calls, so I need to be sure neither Game.GetInstance() nor GetUser() is depended on for a side effect such as lazy initialisation. This probably holds, since Game.Instance is used elsewhere as an already-live singleton, but it still needs a look at those accessors. The other option is to keep the calls and discard the results. That would keep an unknown side effect alive without saying why, so I'd rather confirm and remove.

The renames are local only. In the theme parsing, obj becomes json, obj_array becomes events, and ht_array becomes entry. In OnDetail, param becomes detail, because it is the instantiated event_detail prefab. The logic stays the same in both places. The loop still matches entry "id" against _EventID with Equals, requires event_detail to be non-null, writes it into the _HowTo0 TextMeshPro, and breaks. The popup is still named "event_detail", set up with _EventID, and placed 20 units in front of this transform on z. I'm not adding null checks on the cast to ArrayList or Hashtable. That would change behaviour on malformed JSON, and this pass should stay a pure refactor.

The Quaternion.Euler cast is redundant. select * 45 is an integer expression, and the Vector3 constructor converts it to float implicitly. The resulting angle is the same, and the nearby comment about 45-degree slots and eight slots still holds. Negating the vector still turns the marker back by select * 45 degrees.

Nothing outside this file needs to change, because every renamed identifier is a local. For verification, a build with no unused-variable warnings in this class is the concrete check. A quick manual pass should confirm the detail text still loads for a known event ID, the already-selected marker still lands at the right angle for a few slots, and the get, confirm and send-wheel paths still reach the remote.